The cached DownholeLocation lookup queries (by subtype, and by subtype plus identifierNum) call the structured query factory's CreateAttributeExpression and CreateSelectQuery with named arguments such as isUnique, isDistinctCount, aBaseExpression, aWhereClause and aOrderSpecs. That ties this code to the exact parameter names of the factory interface, so renaming a parameter there breaks the build here. It also departs from the positional style used elsewhere in the domain model. These calls should build exactly the same queries as today without depending on the factory's parameter names.

Each of the two builder methods gets the DownholeLocation entity and a simple table reference named "downholelocation". It builds an attribute expression over the id attribute with both flags false, wraps it in a select query and caches it in s_selectQuery1 or s_selectQuery0, recording the model in s_metaModel0. The first query filters on subtype equal to a VARCHAR parameter at index 0. The second ANDs that with identifierNum equal to an INTEGER parameter at index 1. Neither has ordering: the order specs argument is null.

The problem is in how the arguments are passed, not in what they mean. Named arguments compile against the parameter names on the factory interface. The "a" prefix on aBaseExpression, aTable, aWhereClause and aOrderSpecs looks like a naming style that may not hold everywhere, and the factory's parameter names can probably drift independently of this code. Passing by position removes that coupling. The same effort is probably reaching sibling accessors: constant references move off IImplEmulsionPoint to a dedicated names holder, ValueOperandList becomes List<IValueOperand>, and a redundant "this." qualifier goes away. This change is the query-construction part of that cleanup.

I could keep the names and match whatever the interface currently declares. That still leaves the build fragile the next time a parameter is renamed. Positional arguments are what most of the surrounding factory calls already use, such as CreateBinaryPredicate, CreateParameterOperand and CreateBinaryConditional, so I follow that.

The risk with positional arguments is order. In CreateAttributeExpression both booleans are false, so swapping isUnique and isDistinctCount would go unnoticed today. I still keep them in declared order so the call stays correct if either value changes. For CreateSelectQuery the order has to be base expression, table, where clause, then order specs. A bare null for the last argument could become ambiguous if CreateSelectQuery has overloads whose final parameter is another reference type. Named arguments used to settle that, so the factory's overload set still needs a look. I leave the caching fields, the entity and table names, the attribute names, and the parameter indices and data types as they are.

A test should confirm that both cached queries are structurally unchanged. It should check that the selected attribute is id on the downholelocation table, with no unique or distinct-count flag. It should check that the first where clause is a single equality on subtype bound to parameter 0 as VARCHAR. It should check that the second is an AND of that predicate with an equality on identifierNum bound to parameter 1 as INTEGER. Ordering should be absent in both. Comparing the generated SQL or query tree from before and after is the simplest guard.